In UIVolumeControl's slider handler, the formatted percentage string lives in a one-letter local named `l`. It is easy to misread as the digit 1 or a capital I. Give it a descriptive name so the label-update and select-sound logic reads clearly, with no change in behaviour.

When the slider value differs from the stored MusicVolume or SoundVolume in GameProgressManager, the handler builds a percentage string from the value. It truncates v times 100 to an int and appends "%". It compares that string with mValueLabel.text using string.Compare. The assignment inside the if sets `changed` to true only when the shown text differs, and in that case the label is updated. The comment says this limits the select sound. The string is stored in a local called `l`. In many fonts that reads like 1 or I, which is confusing right next to a numeric conversion.

I'll rename the local to `percentText` at its declaration, in the comparison, and in the label assignment. The variable is local, so nothing outside this block is affected. I'm leaving the assignment-in-condition and the truncation exactly as they are, so behaviour stays identical. A test should check that the label text and the `changed` result are the same for a given slider value as they were before.